The Elvinix behaviour scripts cast the result of Instantiate to GameObject when spawning prefabs and particle effects, even though the generic overload already returns that type. We want these redundant casts, and similar clutter, gone so the spawning code reads cleanly, with behaviour unchanged.

In the on-ground bite behaviour, the spawn prefab and the particle effect prefab are both created with (GameObject)Instantiate(...). Since spawnPrefab and particleEffectPrefab are probably typed as GameObject fields, the generic Instantiate<T> overload is picked and already returns GameObject. That makes the cast pure noise. Dropping it leaves the local position, rotation and scale capture and the parenting logic around it exactly as they are. I'm only taking out the cast and not rewriting around it. If any field turned out to be typed as Object, removing the cast would stop compilation, so I need to check the declarations.

The same cleanup goes across the sibling behaviours. The plain bite behaviour's spawn drops its cast. The apple behaviour's SpawnBall drops its cast, some opaque locals get clearer names, and a few pointless temporaries and an unused variable go away. The create-prefab behaviour gets better variable names. No test should see any difference. Spawned objects should still end up at the same transforms, and everything should still compile without warnings.